The account list builds its per-account wrapper view models lazily. Every time something enumerates the collection, it constructs fresh `FlattenedAccountViewModel` instances. Any state or event hookups on those wrappers are then lost between reads, and the work repeats on each pass. Each refresh should produce one stable set of wrappers that stays the same until the next repository change.

Right now `flattenedAccountViewModels` is assigned a bare `Select` over `accountsRepository.FlattenedAccounts`, in both the constructor and `OnAccountGroupsCollectionChanged`. That makes it a deferred query. Every enumeration, whether from a binding, a count, or a property like `BrokenBankConnectionCount` that probably walks the list, runs the lambda again and news up another `FlattenedAccountViewModel`. A UI that binds to one instance and code that reads another end up out of sync, and any subscriptions the wrapper makes are created over and over. Materializing with `ToList()` at both assignment sites fixes this: the wrappers are built once per refresh, and the existing comment about rebuilding from scratch on collection changes still holds.

I'm keeping the field and property types as they are rather than switching to an observable collection, because the whole set is already replaced on each change. A test should enumerate `FlattenedAccountViewModels` twice and assert reference-equal items. After raising a collection change, it should check that the instances are new.